The monster target window no longer lines up with the shared game definitions and window base it is built on, so the client does not build. Its stat, knowledge-grade and element-resistance names, its base window options and the way it saves its layout all follow older conventions. Bring the window in line with the current definitions. The locked-out message should name the knowledge grade that actually unlocks the panel. The AMC row should show the AMC range. Each element should show its matching resistance. The saved height should leave out the status strip.

The target window still speaks an older vocabulary. It asks the base floating window for `showMinimize: false`. When no authoritative basic data exists, it shows `BestiaryGradeRequired(KnowledgeGrade.Stats)`. It fills the "AMC" defence cell from `StatType.MinMAC`/`MaxMAC`. It maps elements to `FireResist`, `IceResist` and similar names. In `CaptureLayout` it mutates `layout.Height` in place. The equipment window, the item-type labels and the autoplay summon planning are moving to the same current names at the same time: `FireResistance`, the Fire/Ice/Lightning/Wind/Holy/Dark/Phantom element set, `StatType.Health` and `MagicType.Mir3SummonDemonicCreature`. So this window has to follow along or the client won't compile.

Most of this is renaming, but a few spots carry meaning. The requirement message sits under the `basic is not { } authoritative` branch. It appears exactly when basic knowledge is missing, so the grade it names should be `KnowledgeGrade.Basic`, not a stats grade. The defence row is labelled "AMC", so it should read the AMC pair, `MinAMC`/`MaxAMC`. The element-to-resistance switch needs one arm for each of the seven elements the equipment window now lists. It keeps the `ArgumentOutOfRangeException` fallback so an unmapped element still fails loudly instead of quietly showing zero.

For the constructor option, the base constructor's optional flag is probably `closable` now. A target window follows the current target, so it shouldn't offer its own close button. Passing `closable: false` keeps that intent. I should still check what the base does with the remaining defaults, such as whether a minimise control now appears. For the layout, the equipment window shows shared types being reshaped. If `UiWindowLayout` has become a record with init-only properties, assigning `Height` no longer compiles. Returning `layout with { Height = ... }` is the natural fix. It also avoids mutating whatever the base returned, in case that instance is shared. The height rule doesn't change: `ExpandedHeight` when expanded, otherwise `CollapsedHeight`. The status strip is left out so a collapsed window holding several statuses doesn't reopen expanded.

Before I'm done I need to confirm a few names. `KnowledgeGrade.Basic`, `StatType.MinAMC`/`MaxAMC` and all seven `…Resistance` stat names must exist in the shared enums. Every other caller of the base window constructor and of `CaptureLayout` overrides needs the same treatment. `GetWindowHeight` still adds the status strip for drawing, and that stays separate from what gets saved.

Tests should pin down a few things. `GetResistanceStat` should return the matching resistance for each of the seven elements and throw for anything else. `CaptureLayout` should report `CollapsedHeight` or `ExpandedHeight` whatever the current status-strip height is. The locked-out text should name the Basic grade. The AMC cell should render the AMC range, not the MAC one.